For MAG devices, the relay/key output grid shows zero relays and keys from the internal line until the internal line is edited. The counts should match the relay and key slots already configured, so the grid is correct as soon as it is shown.

In the MAG branch, the method zeroes State.nCountRelayOut and State.nCountKeyOut. It relies on the UpdateSetting*MAG handlers to recount them later. Those handlers probably run only when the user edits the internal line. Until then, ColumnsRelayKey(bRelay) builds its column list from zero counts, so relays and keys already configured on the internal line do not appear when the grid is filled.

I'll recount right after the reset, using the same rule those handlers apply. I walk slots 0 to 31, read each slot's type with m_ReadData.GetTypeDeviceInputOutLineMAG, and add 8 to the relay count for eRelay and 8 to the key count for eKey. Other types add nothing. I read from m_ReadData rather than triggering the handlers, so filling the grid has no side effects. Whether the handlers actually use this exact rule still needs a check against them. A test should load a MAG configuration with a mix of relay and key slots and confirm the grid columns match right away, with no edit first.